The layout and title-block update commands can only be run from inside AutoCAD as whole commands, so the new title-block test suite cannot reach the actual update work on a prepared project folder. The update logic needs to be callable on its own, with no change to how the commands behave for users.

Right now each of the two update entry points, probably the ones registered as CAMLayoutUpdate and CALayoutUpdate, runs its licence check, exits if `license_found` is False, and then does the work in the same routine. For the multiple-layout one, the work starts by asking for the serial number through an InputBox, and an empty reply ends the command quietly. The single one starts with `Every_click_start()`. Because the check and the work share one Sub, a test cannot drive the work by itself. I am splitting each routine so the command keeps its licence check and then calls a public `update_mult_layout_titleblock_task` or `update_layout_titleblock_task`, with the body left exactly as it is.

This is the same split I am making in the fill, record, multiple and custom-record commands, so the pattern stays consistent and nothing else needs reworking. The tasks must be Public so the test project can call them. The InputBox prompt stays in the task, so tests have to deal with it. A test should confirm that, on the prepared SUPPORT folder and job J01, the task brings in the LY and TB drawings for the chosen serial and fills the title-block attributes from the support workbook.